The rule for what happens when a peer's authorization check throws is written out inline in the file server's session sweep, and the peer catalogue keeps its own copies of the connection's error codes. The duplicates can drift apart. Each rule should live in one place, with behaviour unchanged.

Today the sweep over live sessions calls `authorized(live.Peer)` inside its own try/catch. The catch takes every exception except OutOfMemoryException, writes an "authorization-read-failed" line with the exception type, and treats the peer as not allowed, so its sessions are retired. That fail-closed handling belongs in one `Authorized` method, and the sweep should call it. I need to check that this method keeps the same exception filter, log text and false result. Otherwise the comment about a throwing check retiring every session stops being true.

`PeerCatalog` declares private ConnectionLost = 64 and ReplyTimeout = 121, mirroring RemoteConnection's private ProtocolFailure and ReplyTimeout. I'll make those two constants internal and have the catalogue match on `RemoteConnection.ProtocolFailure` and `RemoteConnection.ReplyTimeout`. That makes the connection the single source of the values, rather than adding another shared constants class. Tests should pin two things. First, an authorizer that throws still gets the peer's sessions retired. Second, a catalogue error of 64 or 121 moves on to the next route, while any other nonzero error returns the refusal message.